The selling flow's tests never check the customer-facing display. It should show a placeholder while the cart is empty and then follow the cashier's cart live, with line quantities, unit prices and the total. Without a test, a regression on the second screen would go unnoticed.

The existing tests in SellTests use the SellingAsync helper to open a drawer on a register and render the selling screen. They click product buttons by aria-label and close the drawer at the end through ICashDrawerService. Nothing renders CustomerDisplayRoot alongside the cashier screen. So there is no check that the display picks up cart changes made in a separate component. The display has to learn about those changes from shared state, not from its own clicks. I plan a new fact that renders CustomerDisplayRoot in the same test context as the selling screen, on a fresh register, REG-17.

The test first asserts the empty placeholder, "Your items will appear here". It then adds Bread twice. Because the display updates asynchronously, I use WaitForAssertion with the existing Wait timeout rather than a plain assert, waiting for "2 × R18.50". That also pins down that repeated adds merge into one line rather than two. Once that shows, the total R37.00 should already be rendered. The test then closes the drawer, as the other tests do, so the register is left clean.